The repeated-connect test polls driver.Result in its own hand-rolled loop, with a 5-second limit after which it just falls through to the assert. Every other wait in the suite shares one helper, which fails with a clear timeout message that includes the last result. This test should wait the same way.

Right now the loop that connects 100 times makes its own Stopwatch and spins on Thread.Sleep(5) while driver.Result is "Connecting", stopping after 5000 ms. If it times out, it drops through to Assert.Equal("TCP connected", ...), so the failure looks like a wrong value instead of a hang. The shared Rig.Until waits up to 10000 ms, sleeps 20 ms between checks, and throws an XunitException reporting the last Result. But it is an instance method tied to Rig.Driver, and this test makes its own driver against its own listener.

I'll add a static Until(HeDriver, Func<bool>) and have the instance overload call it with Driver, so callers that already use it stay the same. This test then calls it with its local driver and the condition Result != "Connecting". The Assert.Equal still catches any state other than connected. With that, the Stopwatch and Thread usings here are no longer needed.